Toast calls across the game pass a bare 0 as the duration argument to GameToast.showToast. Examples are the crash/repair controller, the airdrop logic and the main script. Nobody reading `showToast(..., 0)` can tell what 0 means without looking up the Android toast convention. If the meaning of that value ever changes, every call site silently breaks. The calls should state their intended duration (short) by name, using the toast duration values already defined on the Android messaging side. The messages must still show exactly as they do now.

Right now every toast in CrashesController goes through GameToast.showToast(message, 0). That covers the no-fuel and engine-start failures, the "is biom" errors, none_money, none_tools, error_startengine_replay and error_fixup_is_biom. The 0 is a magic number. On Android, 0 is the short toast length. That only holds if GameToast hands the value straight to the native toast. So these call sites lean on a platform constant without saying so. MainScript's not_found_component toast and the Airdrop toasts (airdrop_started and the two none_internet_dont_award fallbacks in the silver and gold award callbacks) do the same thing.

Nothing is broken for the player today. The issue is readability and coupling. A reader can't tell whether 0 means "short", "none" or "default". A future change to how durations are encoded would not show up at these call sites. There is a MessageAndroid.TOAST_DURATION enum with a SHORT member, and that is the named form of what these calls want. So I'll replace each literal with (int)MessageAndroid.TOAST_DURATION.SHORT.

The cast is there because showToast takes an int, as the literal 0 implies. Changing the signature to accept the enum directly is a cleaner option the code suggests. But it would touch GameToast's API and every caller at once, and it may interact with how the value is marshalled to Java. I want this change to be purely mechanical, so I'm keeping the int parameter and casting at the call sites. An overload can come later.

The main edge case is whether TOAST_DURATION.SHORT actually has the underlying value 0. If it is declared first without an explicit initializer, or set explicitly to 0, behaviour is identical. I still need to look at the enum definition to confirm this. If SHORT maps to something other than 0, every toast's length quietly changes. That would be a real behaviour change, not a cleanup. I also need to make sure MessageAndroid is reachable from these scripts on non-Android builds. Probably it is a plain C# type, but if it sits behind a platform define, editor and iOS compiles would break.

The scope should be every showToast call that passes 0, not just this file. MainScript and Airdrop get the same treatment. I'll search the project for any other `showToast(` with a literal second argument so none are left half-converted. The print calls next to the toasts and the surrounding control flow stay as they are. That covers the fuel checks, the money and tools checks, the Remlist DisableWin call and the SetMoney paths in the airdrop callbacks. Only the duration argument changes.

For tests, the useful thing to pin down is that (int)MessageAndroid.TOAST_DURATION.SHORT equals 0, so the native side receives the same value as before. A small edit-mode test asserting that value guards against someone reordering the enum. Beyond that, I'll check by hand that a toast from the repair flow and one from the airdrop flow still appear with the short length on a device.